When an object's first rebuild runs straight away, the next frame still treats it as a first rebuild that is waiting. Rebuilds of already-built objects are then held back for no reason. Only first rebuilds that were actually turned away should get priority.

Today `firstsWanted` goes up for every request where `built` is false, before the gate decides anything. A first rebuild that passes the gate and runs this frame is still counted. On the next frame that count moves into `firstsWaiting`. Any `built` rebuild is refused while `firstsWaiting > 0`. The counter only drops when another first rebuild runs, so built rebuilds can stall for a frame or longer behind first rebuilds that already happened. The cause is that the counter measures first-rebuild requests, not first rebuilds that were refused.

I will move the increment inside the refusal branch, so it only happens just before the early return. Clearing `firstsWaiting` when a first rebuild goes through is not enough, because the stale count is set at the frame rollover. The decrement of `firstsWaiting` when a first rebuild runs stays as it is. This needs a look: a caller that retries a refused first rebuild several times in one frame still adds one per attempt, and it did so before too. A test should check two things. A lone first rebuild that runs immediately must not block a built rebuild on the next frame. A first rebuild refused by the one-per-frame limit must still go ahead of built rebuilds on the following frame.